Code that reads a stored amount field today uses several differently named routines in AmountFormatter to decode it before Val: NormalizeAmount, DecodeAmount, ycloRSkXaKu. That name is unreadable. Every report and form should decode these amounts through one clearly named routine, so the code is readable and behaves the same everywhere.

In this report, the counter-entry loop takes the 9 characters at position 8 of sMovimento. It decodes them with Global.Formatting.AmountFormatter.ycloRSkXaKu, reads them with Val and rounds to 2 decimals. The name says nothing about what the routine does. Other places that read the same 9-character amount slice call NormalizeAmount or DecodeAmount instead. I am switching this call to DecodeAmountText, the name the other readers of that slice are moving to, so every raw amount field goes through one entry point. Keeping the cryptic name with a comment would not fix the inconsistency. The rounding, the sign check and the blank-account check stay as they are.

The risk is behaviour. I still need to confirm that DecodeAmountText gives the same result as ycloRSkXaKu. Cases to check are blank slices, a leading sign and implied decimals. Grid cells parsed through AppHelpers.ParseAmount move to Formatting.AmountFormatter.ParseAmount elsewhere, and I should check that both give the same result too. A test should feed known 9-character slices, including all-blank ones. It should check that nImporto is unchanged and that counter-entries are still picked only when the signs differ and the account is not blank.